The review page no longer builds against the current storage and download helpers. Its two "shown once" popups still save tracking flags with the old snake_case argument list, and its download button still calls the review download helper the old way. The error logged when the first-opened popup fails also wrongly says "old review", which misleads anyone reading the logs. The page should compile again. Each popup should still set only its own stored flag and leave the others alone. Downloads should still refresh the toolbar, and failures should be logged with accurate text.

Right now the old-review notice and the first-opened badge popup each call StorageUsers.SaveTrackingFlags with seven named snake_case arguments. They discard the result with `_ =` and pass null for every flag except the one they mean to set. That method now takes camelCase parameters, so those names no longer bind. I'll pass the leading parameters positionally as null and name only the flag each popup owns: isOldReviewOpened in one place, isListenOnTheGoPopupShown in the other. Naming the meaningful argument matters more than the positional nulls. It keeps each call from landing on the wrong flag if the parameter order shifts again. The discard goes too, since the calls are now plain statements. I still need to check whether the new method returns a Task, because if it does, dropping `_ =` only changes how the compiler treats the result, not whether the call is awaited.

The catch block after the badge popup logs "Unable to show popup for old review". That is a copy of the other handler's text, so I'll change it to say "first opened review". Otherwise the two failures can't be told apart in the logs.

The download handler calls SharedRoutines.DownloadReview with just the model and a callback that runs ViewModel.UpdateUI(false). The helper's parameters have changed, so I'll pass false and true for the two extra arguments. I need to confirm what those positions mean in SharedRoutines before settling on the values. I'll also drop the BackEndRequests using, which nothing here needs any more.

A test should check two things. After each popup path, only the intended stored flag changes and every other flag keeps its value. The download path should still re-enable the toolbar through the callback.